The combo's check marks and the graph code compare UIDs by first casting both sides to BaseUID. This clutters every check and makes a wrong comparison easy to miss. UIDs should be compared directly, and the same value equality as today should be kept.

In the combo, the SelectedItemUID setter and the add-item code decide `item.Checked` by casting both sides to BaseUID before using `==`. The graph container and the graph list do the same for `graph.UID` and for null checks on `newUID` and `graphUID`. I believe the casts exist so that BaseUID's equality operator is used instead of reference equality. C# overload resolution already considers user-defined operators declared on a base class, so a plain `uid == m_SelectedItemUID` should reach BaseUID's operator without the casts. I still need to confirm that no derived UID type declares its own `==` that would be chosen instead.

Null is the main edge case. `item.Tag as ReferenceFrameUID` can be null, and so can the selected value. BaseUID's operator must handle a null on either side without throwing. A test should pin three things: two distinct ReferenceFrameUID instances with equal values check the matching item; a null selection leaves every item unchecked; and CreateGraph with a null UID still skips the assignment.